The gateway-add pages look up their text with bare numeric string IDs such as 15610, 16194, 16225 and 15049. Nobody can tell what a call shows without opening the language table, and a mistyped or renumbered ID fails silently. These screens should refer to their strings by their named language entries instead, so the code reads clearly and any change to a string's key is caught when the project builds.

This form (the first wireless-gateway add step) sets its title from Language.StringByID(15610). It sets the bold heading's TextID to 16194. It builds its instruction lines by splitting the 16225 string on "{0}" with RemoveEmptyEntries. The Next button is labelled 15049. The sibling gateway-add forms hard-code the same kind of IDs: 15610 for the title (16124 on the Mini gateway form), 15049 for Next, 15611 for the settings link, and 15981/15982 for the error messages. So the same magic numbers are repeated across files. I'll replace each one with its R.MyInternationalizationString member: uAddWirelessGateway, uGatewayPowerDistributionNetwork, uAddWirelessApGatewayMsg1 and uNextway. Keeping the string table as is and only adding comments would leave the numbers free to drift, and a named member fails at compile time if it is removed.

The catch is that each name must map to the same value the old number did. If it doesn't, a page quietly shows the wrong text. That is worst for the split strings, where the line count depends on how many "{0}" separators the text has. Layout and control flow stay as they are, including the foreach over the split lines. The other gateway-add forms, Mini gateway included, get the same treatment. I should check that every member I reference exists in R.MyInternationalizationString with the matching value. A test should confirm that each named constant equals its old numeric ID, and that the rendered title, heading, instruction lines and Next label on this page are unchanged.